On machines without Miracast platform support, the app hides the Miracast panel, but the saved Miracast setting can stay "on" or empty. The stored state should come out as off in that case. An empty registry value should also be treated as off. The check process handle should also be released once it finishes.

Right now, when CheckPlatform() returns false, the startup path only calls ChangeUI2OnlyAirplay(). m_bMiraOn keeps whatever value it had, and the registry's MiracastPower value is never written, so a previously saved "on" survives even though Miracast can't run. I'll set m_bMiraOn to false there and call SetMiracastPowerStyle(), which is probably the existing routine that applies and saves the off state. I still need to confirm it writes the registry and doesn't start the check program. I'll also update the comment so it says Miracast is saved as off.

Separately, the MiracastPower read only falls back to "off" when GetValue returns null. Because the default passed in is "", a missing value can come back empty and slip past that check. Using string.IsNullOrEmpty catches both cases.

The Process from Process.Start is never disposed after WaitForExit, so I'll dispose it there.

Tests should check three things. On an unsupported platform, MiracastPower ends up "off". An empty value is normalized to "off". A supported platform behaves as it does now.